The gift scroll dialog does not stop its reel animation when the dialog closes. The scroll keeps running after close, and it can collide with a fresh scroll the next time the dialog opens. The scrolling can also crash partway through. This happens when no waiting entries are left to feed the reel, or when no entry is found below the end-scroll position. Closing the dialog should really stop the running scroll, and the reel should cope with running out of entries without throwing. Both matter because these problems leave the dialog in a broken state.

In OnClose the dialog calls StopCoroutine(ScrollCoroutine()). That builds a new iterator and passes it to StopCoroutine. It does not refer to the coroutine that was started from Open's LeanTween.delayedCall or from the buy-panel path. So nothing is actually stopped, and the reel keeps stepping after the dialog closes. It then touches m_currentGift, which has just been set to null, along with state belonging to the closed dialog.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle in OnClose. I do this at both places that start the scroll. I also guard against a null handle, which is the case when the dialog closes before the delayed call has fired. StopAllCoroutines is another option, but it would also kill any other coroutines on this component, so a targeted handle is cleaner.

One edge case is left. If the dialog closes inside OpenAndOverlayTime, the delayed call still fires afterwards and starts a scroll. The null check doesn't cover that, and it probably needs a look, for example cancelling the tween. A second start from the buy panel overwrites the field, so only the latest scroll can be stopped. That seems acceptable as long as the earlier one has already finished.

Inside the scroll loop, the while that tops up the visible entries reads m_waitingScrolling[0] without checking whether the list is empty. I add a Count > 0 condition so the loop just stops filling. Separately, itemBelowEndScrollY comes from a Find and can be null. It is also reassigned by another Find after the sound effect plays. I add a null check before its position is read, so a missing entry skips the switch sound instead of throwing.

A test should cover these cases. Closing the dialog mid-scroll should leave no further scroll updates or events. Closing before the delay should not throw. A reel with too few entries to refill should finish without an index exception.